The level title in the diner levels and the "bonus stage" text in the bonus round fade out much too fast. They should fade evenly over the whole fade time, so that halfway through the fade they are about half visible. Right now they drop to nearly invisible almost at once, and the players barely see them. The tests for the first level and the bonus round should catch this.

In the diner gameplay, once IntroAccumulator passes TITLE_IN + TITLE_DELAY, the update does `titleText.Color *= Lerp(1, 0, progress)`. The bonus gameplay does the same to bonusStageText once it passes TITLE_DELAY. The lerp factor is meant to be the absolute opacity. Because it multiplies into the colour it already faded on the last frame, it compounds every frame. Alpha ends up as a product of many factors below one, and it crashes toward zero long before TITLE_FADE is over. The fix is to set the colour from a fixed base each frame, Color.White times the lerp, so alpha follows progress in a straight line. I use Color.White rather than caching the starting colour because the text is probably drawn in white. I still need to check that neither sprite starts with a tint that this would wipe out.

For the tests, I don't want a fixed Run. I step the driver until IntroAccumulator reaches the middle of the fade: 3.25 seconds for the diner title and 2.75 for the bonus text, which I take to be the midpoints. Then I assert that alpha is between 100 and 155. A cap of 100 steps keeps the loop bounded if the accumulator stalls. The fixed run after that is shortened so the later hint-popup check still lands at about the same moment.